The Setting enum uses opaque numbered members such as Setting47 and Setting48, so nobody reading the measurement view's code can tell that these two keys hold the detail panel's height and its visibility. The same numbered members appear in the food and exercise views and in the configuration tests. Each setting should have a name that says what it stores, so the layout code reads clearly and a wrong key is easy to spot.

In the measurement view's constructor, the saved detail panel height is read from Setting47 and the visibility from Setting48. Both are applied before the SizeChanged and VisibleChanged handlers are attached, and those handlers write the same two keys back. Unlike the food and exercise views, the height is used without a -1 check. I keep that behaviour exactly as it is, because this is purely a rename. The only thing I change here is which enum member each of the four calls names: MeasurementDetailHeight and MeasurementDetailVisible.

The enum members themselves need renaming wherever Setting is declared. Every other user also has to move at the same time, or the build breaks. That includes the food view (FoodListWidth and related), the exercise view, and the configuration round-trip tests. If member names are used as keys when config.cfg is serialized, renaming them could orphan values users have already saved, so I still need to check how Configuration writes its XML. The existing round-trip test, updated to the new names, should confirm that each typed value written under a new name reads back unchanged. The test that asserts each setting's type by name and index should still pass as well.